This code no longer builds against the current WS7890 client and UIShared libraries. Their enumeration members now have upper-case names: OnOffState, RunStateEnum and PressureUnitsEnum. The old PositionID members used for the auxiliary thermal zones are gone. Units is now a type with static members, not a namespace. The pressure-unit conversions, run-time calculation, setpoint comparison and aux-zone display names all need to compile again and behave exactly as before. On Riptide models, the aux zones should show the transfer-line and user-configurable position names.

The code reads several enums from the WS7890 client library. GetTimeInRun returns 0 unless the status is in PostRun or Run. In post-run it measures from the start time back to the data time. The setpoint comparison treats OnOffState.Unknown as Off before it compares. The two pressure-unit converters map PSI, kPA and Bar to and from EPressureUnits, and Bar is the fallback. For the thermal zone display name, AuxA maps to PositionID.AuxA on Riptide and to PositionID.MSD1 on Riptide II. AuxB maps to PositionID.AuxB when IsModelRiptide is true. All of these member names except PSI have changed in the updated library. The file also imports Agilent.Analytical.UIShared.Units as a namespace, but Units is now a type.

This is a rename, not a change in behaviour. Each old member has a counterpart: PostRun becomes POST_RUN, Run becomes RUN, Unknown, On and Off become UNKNOWN, ON and OFF, and kPA and Bar become KPA and BAR. The EPressureUnits side keeps its names (PSI, kPa, bar), so the two switch statements keep their shape and only the WS7890 side changes. For Units I switch the import to a static import. Unqualified calls to its members then keep resolving without touching every call site. The other option is to qualify every use with the Units type. That would touch far more lines for no gain, and some other files already call Units.DisplayUnits with a qualifier anyway.

The thermal-zone names need more care, because AuxA, MSD1 and AuxB have no same-named counterpart. The positions these zones stand for on Riptide instruments are the MSD transfer line and a user-configurable zone. So AuxA maps to MSD_TRANSFER_LINE and AuxB to USER_CONFIGURABLE. After this, the RIPTIDE and RIPTIDEII checks for AuxA both return the same position. I keep the two checks anyway. That leaves room for the models to diverge later, and it leaves the non-Riptide fallback to GCLists.TAuxName untouched. I still need to confirm that GCLists.PositionIds has display entries for the new members. Otherwise the zone label comes out empty or wrong.

There are a few edge cases. In GetTimeInRun, the guard must still let only the post-run and run states through. Any other state, or a null status, must still return 0. The Unknown-to-Off normalization in the comparison has to remain. Without it, a zone reported as UNKNOWN would count as a change against OFF. The pressure converters must keep BAR as the default when no case matches.

This is not the only file affected. The reporting code builds ON/OFF parameter rows from OnOffState and needs the same renames. The driver's run-time switch uses RunStateEnum and does too. One file moves its WS7890 alias inside the namespace. The RapidControl state enums are renamed as well. I will go through the remaining compile errors after this file builds, rather than assume the list is complete.

A test should pin down the following. GetTimeInRun returns 0 for a null status and for idle states. In post-run it returns startTime minus dataTime. The two pressure converters round-trip PSI, kPa and bar, and both fall back to bar. The comparison of an UNKNOWN state against OFF reports no difference. On Riptide, Riptide II and a non-Riptide model, the AuxA and AuxB zone names come out as the expected position or TAux names.